Invoices don't reliably follow the round-off setting chosen on the dashboard. Each billing form reads its own separately named session flag, so turning round-off on or off can affect some documents but not others. Invoice totals should round exactly when the dashboard setting says so.

Today InvoiceForm decides whether to round the grand total by reading AppContext.AppContext.SessionState.RoundOffTotal. The forms around it read other flags for the same idea: PurchaseReturnForm also uses RoundOffTotal, several others use RoundOffEnabled, and IndirectExpenseForm uses AutoRoundOff. With that many names, probably no single setting ever drives all of them. The user-facing toggle lives on the dashboard, so I am pointing both round-off checks in InvoiceForm at My.Forms.DashboardForm.RoundOffTotalBillAmount. One is in the summary build and one is in the total calculation. The other billing forms get the same switch so they all agree.

The rounding itself stays as it is. Decimal.Round still rounds halves to even, the signed RoundOffAmount is kept, and shipping is still added after the discount. Going through My.Forms.DashboardForm uses the default form instance, so I still need to confirm that reading it when the dashboard hasn't been opened gives the saved preference and not a fresh default. A test should toggle the dashboard setting and check the invoice. With round-off off, the total should keep its paise. With it on, 1234.40 should give a -0.40 round-off row, and 1234.50 should round to 1234.